The codebase uses two enumerations for the debit/credit nature of a transaction. One is the older CrDrEnum and the other is TransactionNatureEnum. In some places a CrDrEnum value is even cast into a TransactionNatureEnum before it is assigned to CrDr. This duplication is confusing and invites mismatches between the value written to a row and the value later queried. The back-dated posting code in dDailytransactions, and the other callers, should express debit and credit through a single enumeration so the meaning stays consistent everywhere.

In dDailytransactions, the back-dated deposit posting builds a debit row and a credit row. It stores CInt(CrDrEnum.Debit) or CInt(CrDrEnum.Credit) in the CrDr column. It then calls UpdateBalanceForBackDatedTrn for the debit side and then the credit side, passing CrDrEnum values. If either call returns False, the posting is abandoned and sError is taken from ErrorStr. Elsewhere, bStopPayment casts CrDrEnum into TransactionNatureEnum, which shows that callers already treat the two as the same concept. I want one enumeration, and TransactionNatureEnum is the one that typed properties like CrDr already expect.

The change itself is a substitution. Each CrDrEnum.Debit or .Credit becomes TransactionNatureEnum.Debit or .Credit, both in the row assignments and in the two UpdateBalanceForBackDatedTrn calls. The ordering of debit before credit and the failure handling stay as they are. Two things need checking. First, UpdateBalanceForBackDatedTrn's parameter type probably has to accept TransactionNatureEnum, or at least an integer-compatible enum, so I'll look at its signature. Second, the numeric values of TransactionNatureEnum.Debit and .Credit must match the old CrDrEnum values. Rows already stored and queries such as "CrDr = " & ... in the fixed-deposit and ASCII-export code depend on those integers. uDailyTransactions also compares CrDr with < Credit and > Debit, so Debit must stay below Credit. I'll confirm this before touching the rest.

The same replacement goes across the other modules that still reference CrDrEnum. After that, CrDrEnum might be removable, but that needs a project-wide search first. A test should post a back-dated transfer and assert three things: the debit row's CrDr equals the integer it had before, the credit row likewise, and both balance updates run with the matching nature. A lookup of existing credit rows by CrDr should still find them.